The heartbeat API link exposes the current machine through its static `You` property as a general `ObroliaService`. It should expose it as the heartbeat service type instead, so callers get the heartbeat-specific shape without casting. The serialization helper's JSON handling needs adjusting to match.

Today `ApiLink.You` is typed as `ObroliaService`. That is broader than what the heartbeat tool actually works with, so callers must cast or lose access to heartbeat-specific members. I'm retyping the static property to `HeartBeatService`. Because the setter is private, assignment happens inside this class, probably where the API response is deserialized. That spot needs a look to confirm it produces a `HeartBeatService`. Other files reading `You` may also need updates.

In the serialization helper, the value is currently turned into a `JToken` via `JToken.FromObject`, and then its descendant `JProperty` nodes are rewritten after materializing them with ToList. I'm switching to `JObject.FromObject` so the root is explicitly an object. The catch is that a value serializing to an array or primitive would throw there. Only the non-special path reaches this point, so I should check which inputs get there. A test should serialize a `HeartBeatService`-like object and confirm the property rewriting still applies to nested properties.